After a bill is paid, the change panel shows a "应收 / 实收 / 找零" summary in a label built at runtime with a hard-coded size-20 font and fill docking. The summary should appear in the panel's designed label, so its look and layout are set in one place.

Today, when the current binMaster row is shown, the code looks in pnlChange for the first Label of any kind. If none exists, it creates one docked to fill, centred, with the inherited font family at size 20, and adds it to the panel. Then it writes the formatted PRealAmount, PPayAmount and PChangeAmount text into it. This has two weaknesses. Font, docking and alignment are fixed in code, out of sight of the form designer. And "first Label in the panel" is fragile: if the panel ever holds another label, the summary lands in whichever one comes first.

I'll write the text straight into the named lblChange. It is probably already declared on the form, but I still need to check that it sits inside pnlChange with suitable docking and font. The format string, the three values, and the show-and-bring-to-front of pnlChange stay as they are. A test should confirm that the summary appears in lblChange with the three amounts to two decimals, and that showing the panel again does not create extra controls.